In DownloadGame, the names are backwards. The parameter called `filename` is actually the local destination path. The local variable called `filePath` actually holds the remote package URL under the content base URI. This makes the method easy to misuse and makes its log and error messages misleading to read. Rename things so each name matches what it holds, with no change in behaviour.

Right now DownloadGame takes a `filename` argument that is really where the zip is written. It then builds a local `filePath` string from `_contentBaseUri`, the game's folder name and its version, ending in Game.zip. That string is a remote address, not a path. Both values go to `downloadService.DownloadFileTaskAsync(filePath, filename)`, so the source is named like a path and the destination like a bare file name. The canceled log, the failed log and the wrapped exception message all print `filePath`, which suggests a local file when it is actually the package URL. The leading comment has to say "filename is the local destination" to explain the mismatch.

I'll rename the parameter to `filePath` so it matches the sibling method above, which also writes to a `filePath`, and rename the built string to `packageUri`. Then I'll update the call, the three messages and the comment so they use the new names. The argument order to DownloadFileTaskAsync stays source first, destination second, so behaviour is identical. Callers passing the argument by position are unaffected. Any caller that uses the named argument `filename:` would break, so I still need to check the callers. There's nothing new for tests to pin down, though an existing test could confirm the download is requested from the package URL and written to the given path.